When Start is called with a new session while an earlier batch of logs is still being prepared for sending, that batch can go to the server under the new session, and possibly to the new URL, instead of the session that produced it. Each batch, retries included, should always carry the log ID, session and URL that were current when it was flushed, so server-side logs stay correctly attributed.

In postLogTextToServer, the batch first awaits a Task.Run that joins the lines into text, then compresses it. Only after that does it take a new logId through Interlocked.Increment and copy sessionID and serverURL into locals. So a Start call that lands during the text-building await overwrites those fields, and the old lines get posted with the new session. The ID is also taken late, so numbering can follow completion order rather than flush order. The narrowest fix is to move those three captures above the first await. The retry loop already reads the locals, so retries keep the same values. I don't see a need for a lock or for threading the session through as a parameter.

The existing test runs two sessions one after another, with a Stop and a wait in between, so it never exercises the race. I'll reorder it. Start s1, log a very large warning so that building and gzipping the text takes a while, and call Start for s2 straight away. Since a flush requested while another is posting returns at once, I wait until the first log has arrived and the private isFlushing field, read through reflection, is back to 0. Only then do I log "hello", add a label and Stop. The test should pin down that the first upload is ID "1", session s1, gzipped and contains the long warning, and that the second is ID "2", session s2, not gzipped, with the info line and the label.